Several screen-level faults in the framework slip past the tests. The file browser misses the root when paths don't start with a backslash, so "..." still shows there, and its Cancel menu item does nothing. A label whose text gets shorter seems to leave the old text on screen. Metro-styled list items and calendar cells draw past their own space or without a backdrop. The time picker's readout may not fit its label. Text measuring may stop working after many Graphics objects. All should behave, and the tests should check what the screen really shows.

Right now the label test only checks that some pixels differ from the corner after DrawToBitmap. That can't catch a label that paints new text over old text, and it doesn't check the background at all. Both the SMF and Metro label presets use an empty BackgroundStyle. My guess is that nothing clears the control before the text is drawn, so a shorter text sits on top of the longer one. I'm giving the SMF label a white 1×1 brush background and the Metro label a black one. Then a repaint covers the whole client area. I'm also switching the tests from DrawToBitmap to real screen captures through Ui.Screen, with a short sleep so the control has painted. The label test shows a long text, measures the width of the ink, then sets "Hi". The new ink width must be at least 5 and no more than a third of the long width. The corner pixel must be near white, and after ChangeStyle to MetroStyle.GetLabelStyle it must be near black with some bright text pixels.

The Metro preset doesn't set ListItemTextStyle or ListItemPictureStyle, so those items probably fall back to defaults that don't suit the dark theme. I'm adding both. The text style gets a black background, white serif text and a 4-unit margin. The picture style gets a black background in both states, no border, no margin when normal and a 10-unit margin when pressed. The test shows a red 48×48 picture above a text item and taps the picture, which draws it pressed and then released. It then captures only the text item's rows. No red may appear there, and some light text pixels must. The calendar's PrimaryCellBackgroundStyle is also empty in Metro, so I'm giving it the same black fill and checking that a fair number of white pixels appear. That test sets AppHelper.Style globally, so a finally block has to put SMFStyle back or later tests inherit Metro.

The file browser decides it is at the root with currentFolder != @"\". That only holds for backslash paths. Under "/" the up item never goes away, and GetDirectoryName of the root would step to null. Checking currentDirectory.Parent != null works for any root form. Cancel also has no Click handler, so I'm adding menuItem2_Click, which sets DialogResult.Cancel and closes. The new test starts in "/tmp", taps "...", and waits for the header to read "/". It then checks that "..." is gone and "tmp" is listed, presses Cancel, and expects an empty string back.

For the time picker, the readout test now also captures lblCurrentTime. It requires at least 30 ink pixels and at most a quarter of the area. That should catch a blank or spilled readout. At 18pt Tahoma the text may not fit the 53-pixel-high label, so I'm dropping it to 16pt.

The measuring test makes 100 Graphics objects that stay alive, so each has its own device context. The height measured on each must equal the height from ImagingHelper.Instance.MeasureGraphics. After a GC and finalizers it must still match. I suspect the native measuring path caches per-Graphics state or leaks handles. That code in StringHelper and the native layer still needs a look.

The harness needs some changes too. The button goes into a host panel at fixed bounds, so only the button takes taps. The calendar's selected date gets printed after the form closes instead of on Click.